Several test classes each keep their own copy of the same setup code: logging a fresh account into the main city, and looking up that account's role on the server. Those copies are drifting apart. One shared way to enter the game and fetch an account's role should replace them, so that a change to the login path only has to be made once.

In this file, `_enter` builds a `GameRun` by hand. Under a lock on `run.server` it creates a role with `newRole(account, 1, 1, 1)`, sets `helpId = 56`, clears `worn[0]`, runs the optional `setup`, and registers an `Account` with `userId = 90000 + r.id` and password "pw123". It then logs in and waits for "MainView". The other test classes repeat a `_role` accessor on `run.server.accounts[account].role`, and they probably repeat the entry logic too. I want `BattleTests` to own this, through `Enter` and `RoleOf`, and every class to delegate to it.

Here `_enter` becomes a thin wrapper. Clearing `worn[0]` is specific to this file, so I fold it into the callback I pass to `BattleTests.Enter` ahead of the caller's `setup`. I still need to check that `Enter` keeps everything else the same: `helpId = 56`, the account fields, the lock, and the wait for "MainView". The existing tests should pass unchanged. That is the proof nothing moved.